Unqualified `Math` calls in the shared build-collection code no longer reliably resolve to the standard library's `Math`, which probably breaks compilation or binds to the wrong type. The completed-count calculations must keep using the standard min behaviour so the project builds and build timing stays correct.

Two places in this file compute how many queued items have finished, each with an unqualified `Math.Min`. The first caps `buildRecord.Count` by `(int)(remainingTicks / finish_ticks)`. The second takes the min of `n.Count` and `ticks / finish_ticks` and casts the result to int. The code sits inside `namespace TelreVo.Ninja.Game.Shared`, and C# searches the enclosing namespaces before the file's using directives. So a type named `Math` reachable along that chain, or through an imported namespace, would probably shadow or clash with `System.Math`. That is likely why the name stops resolving.

I'll fully qualify both calls as `System.Math.Min`. A per-file `using Math = System.Math;` alias would also work, but it has to be repeated everywhere and depends on where the alias sits. The explicit name is unambiguous and matches what the other files need. The same qualification has to go into every file that uses bare `Math`. Results must not change. The first call still uses the int overload. The second still uses whatever overload it resolves to before the cast, probably the long one. A test should pin the finished counts when remaining time covers all, some, or none of the records.